Every error the application logs is tagged with the company name followed by a hard-coded "603". In the gift-voucher screens, and across the cash register, clients, depot and other forms, this number never changes between releases. A log entry therefore can't tell us which build produced it. When an error report comes in from a site, we can't know whether they are on an old version or the current one. The error tag should carry the application's actual current version, so that every logged exception identifies the release it came from.

Right now each catch block in this voucher file calls ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the literal 603. There are several such blocks: the load path, the outer and inner handlers around the transaction, the nested handlers further down, and the smaller event handlers near the end. The same pattern appears in many other forms. In one caisse file it is written as the string "603" rather than the integer. Either way the suffix is frozen at whatever version someone typed once, and it never follows the real release.

The cause is simply that the version is duplicated as a literal at every call site instead of coming from one place. Program.maj is the value the application already carries for its update/version number, so the fix is to concatenate that instead of 603. Using the existing field keeps one source of truth, and I don't need to introduce anything new. I should still check that Program.maj is accessible from these namespaces (it is referenced unqualified, so it needs to be public or internal static in a reachable namespace). I also need to confirm its value is what we want printed. Since it goes through string concatenation with " ", its type doesn't matter for compilation.

An alternative the code suggests is moving the tag construction into ClassErreur.Erreur itself, so callers only pass the exception. That would be cleaner, but it changes the method's signature and touches every caller's semantics. Keeping the two-argument call and swapping only the suffix is a mechanical, low-risk replacement across many files. It also leaves the logging format identical apart from the number.

Edge cases are few. The inner catch inside the transaction still logs first and then rolls back when bd.Trans is not null. Replacing the argument doesn't alter that ordering or the rollback. If Program.maj were null, concatenation would yield an empty suffix rather than throw, so the logging path itself cannot start failing inside a catch. Beyond the files in view, I need to sweep the whole solution for any remaining "603", as integer or string, passed to ClassErreur.Erreur, so no screen is left reporting the stale number.

For verification, a test should force an exception in one of these handlers. It should then assert that the logged context string equals the current company name, a space, and the value of Program.maj, not 603. A solution-wide search asserting no remaining literal 603 in ClassErreur.Erreur calls is a useful guard as well.